The loans panel is live in the scene from the start. Its lists read the local player's loans, but while a saved game is loading that player has no loans yet. The panel should stay hidden until the player opens it, the way the headquarters' tab already works. The tests that drive the loans panel must keep working once it starts out hidden.

Right now BuildLoansPanel instantiates Economy/LoansModule under the canvas and leaves it active. Its data-bound lists start reading the local player's loans straight away, and during a load those loans are not there yet. The fix belongs in the host: deactivate the panel right after instantiating it, as the headquarters' tab is done. I'll also note the reason in the summary comment. Building it later on demand would mean reworking the button wiring, which hangs off the instance, so hiding it is the smaller change.

This breaks the tests. They fetch the panel with Panel<LoansPanelUIViewModel>() or Object.FindObjectOfType<LoansPanelUIViewModel>(), and neither finds inactive objects. So I'm adding a shared LoansPanel() helper to EconomyTests. It calls FindObjectOfType with includeInactive set to true, activates the panel as a player opening it would, and returns it. The economy tests and the two call sites in the other test file will all use it, so the search rule lives in one place. The existing flows then act as the check: take a loan, repay early, refusal past the limit, the borrower achievement, and the tutorial step. A useful extra assertion would be that the panel starts out inactive.